Saving an edited station changes data the user never touched. With altitude shown in metres, opening a station and saving it without editing the elevation stores a different elevation, because the metres-to-feet conversion on save runs the wrong way. A station whose codec is not in the codec list also makes the save fail, since nothing is selected in that list. Saving an edit should keep any field the user left alone: the elevation stays the same in feet, and an unlisted codec such as FLAC is kept.

The save handler sets `CurrentEditStation.elevation` from `numElevation`. When `AppSettings.AltitudeScale` is not "Feet", it divides the value by 3.2808399. The stored elevation is in feet, and the form shows metres in that mode, so turning the displayed metres back into feet needs a multiply. As it stands, every save in metres shrinks the stored elevation. The codec line calls `lstCodec.SelectedItem.ToString()` with no check. When the station's codec is missing from the list, `SelectedItem` is probably null, so the call throws.

The fix is to multiply by the same factor. The fallback keeps `CurrentEditStation.codec` whenever nothing is selected. I prefer that to adding the codec to the list, because it leaves the list as it is and only protects the one value. Nearby, the alternate-item refresh calls `UpdateItem(view, ...)` where it should use `lstRadio`, and I correct it while I'm in this code. Rounding in the numeric control can shift the value slightly, so the elevation check should allow a small tolerance, not demand exact equality.

In the test, the station added earlier gets an elevation of 1000 so the round trip compares a real value. Before editing I set `codec` to "FLAC" directly and read back the stored elevation. I switch `AltitudeScale` to "Meters" for the save and restore it in a finally block so later tests don't inherit the setting. After the save, the test checks that the name changed, that the elevation is within 0.01 of what it was, and that the stored codec is still "FLAC".